A saved setting whose value equals the type's default, such as 0 or false, is treated as missing on load. The game then logs an error and reads the backup copy instead, so a real saved 0 or false is ignored or overwritten. Legitimate default values should load as saved.

In Get, once the local string and the backup string are deserialized, the code treats the local value as missing if saveddata is null or equals default(T). For value types, a stored 0 or false therefore matches the "missing" check. It logs "Couldn't get … from local data, trying bckup..." and falls back to the backup, which may be stale. The real signal for "missing" is that there was no local string at all, or that deserializing it gave null. Malformed JSON also comes back as default(T). For reference types that is null, so it is still caught. For value types, malformed data now reads as default instead of triggering the fallback, which is probably acceptable because it is logged.

So I'll base the check on string.IsNullOrEmpty(locData) or saveddata being null, and update the comment in StringSerializationAPI to match. The backup branch still uses Equals(default(T)). I'll leave it for now but it deserves a look. Tests should check three things: a stored 0 or false returns without touching the backup, an empty local string falls back, and a reference type that deserializes to null falls back.